On the USB lighting page, switching from one profile group to another does not show the chosen group's settings for the device being edited. The preview and the entry written back still reflect the old Configuration. Switching groups should load and show that device's saved lighting for the chosen group.

For any selection after the first, the handler calls RetrieveProfileConfig into pCurrentConfig. That list holds one ICLedConfig4MutliDev per device. Nothing then takes the active device's entry out of the list. The later guard copies newConfig into Configuration, but newConfig is never set from the group just read. So the preview repaints from whatever Configuration already held, and that stale state is written back into the new group. A sibling panel has a similar gap, and its fix loads the chosen profile on a switch. This page needs the same result, but per device.

I will walk the retrieved list and pick the entry whose DeviceName maps, through ConvertUsbDeviceNametoVendor, to the uleMiscDeviceVendor of lstUsbDevices[ActionIndex]. Then I take its LedConfigs as newConfig. I match on vendor rather than on list position, because the stored order probably need not follow the plugged-in device order. A null pCurrentConfig falls back to an empty list. A null DeviceName is turned into an empty string before it is converted. If nothing matches, newConfig is not assigned from the list, and the existing null checks still guard the copy. A test should plug in two USB devices and edit the second one, which the host selects with Device_ID = 1. Switching groups should then show that device's saved entry, not the first device's entry or the previous one.